The default-data seeding routine no longer builds. It inserts the default tafsil groups, hesab types, hesab groups, kol, moein and tafsil rows, naghz entries, suggested banks, En2Fa texts, moein–tafsil-group relations, the default sandogh and the bardasht tafsil. The business-layer lookup, code and save methods it calls now name their cancellation parameter `token` rather than `cancellationToken`, so every named-argument call here fails to compile. The routine needs to build again and behave exactly as it does today. Each step should still pass the same token value it passes now.

This routine fills a fresh context with default accounting data. For each default item it calls a static GetAsync on the matching business type, such as TafsilGroupBusiness, HesabTypeBusiness, HesabGroupBusiness, KolBusiness, MoeinBusiness or TafsilBusiness. It calls the item's SaveAsync only when that lookup returns null. The lookup tables (naghz, suggested banks, En2Fa, moein–tafsil-group relations) are different. They are seeded with SaveRangeAsync or per-item saves, and only when the table is completely empty. Every one of these calls passes the cancellation value by name as `cancellationToken:`. The same goes for MoeinBusiness.NextCodeInGroupAsync and SandoghBusiness.GetFactoryAsync.

The break comes from the called methods, not from this file. Their parameter is now called `token`. C# matches named arguments by parameter name, so each `cancellationToken:` is a compile error even though the types still line up. This probably belongs to a wider rename across the business and persistence layers. The persistence base and repositories are also gaining overloads that take a `short tryCount` next to the token.

The smallest correct fix is to rename the argument label at each call site and change nothing else. I considered two other options. The first is to switch to positional arguments. I reject it because many of these calls mix optional parameters such as `priority`, `updateAccount`, `refreshCacheSaveBit`, `isSaveMoein`, `cleanCacheWhenFinish` and `nameEF` in no fixed order. Positional calls would be fragile, and with the new overloads that take a `short` they could bind to a different method than intended. The second is to put back a `cancellationToken` parameter on the business methods so this file compiles unchanged. I reject it because it would give the API two names for one thing and undo the rename for every other caller.

I keep every argument value exactly as it is. Some lookups pass `token`, and others pass `default(System.Threading.CancellationToken)`. Among the ones that pass the default are TafsilGroupBusiness.GetAsync, HesabGroupBusiness.GetAsync, MoeinBusiness.GetAsync, NextCodeInGroupAsync, both TafsilBusiness.GetAsync calls and SandoghBusiness.GetFactoryAsync. Changing which token reaches which call is a separate behavioural question and has no place in a rename. For the same reason I leave the step order alone. The Moein code lookup still runs before the Moein save and after the Kol level is saved, which is what the existing comment requires. The sandogh code is still set after GetFactoryAsync, and the 205000 code for the bardasht tafsil is untouched.

I also need to search the rest of the project for any remaining `cancellationToken:` labels on these same methods. Other callers break the same way, and this routine is only the one I am fixing now. It is also worth checking that no call here picks up one of the new `tryCount` overloads by accident. Every call keeps a named token argument and passes no `short` value, so I expect overload resolution to stay where it was. I should still confirm that once it compiles.

The first check is that the solution builds. After that, a test should run the seeding against an empty context. It should confirm that all the default rows and tables are created and that `ret.HasError` is false. A second run on the same context should add nothing, because each GetAsync now finds its row and each lookup table is no longer empty. This pins down that the rename kept the lookup-then-save behaviour and the Moein code assignment the same.